The camera shake action only shakes the first time it runs. After that, running it again on the same instance just snaps the camera back to its original position with no shake. Every run should shake for the same configured duration, so that the action can be reused.

Right now Shake() counts the shake field itself down with Time.deltaTime * decreaseFactor and then sets it to 0 at the end. So shake is the configured duration, and the coroutine uses it up. The first run lasts roughly shake / decreaseFactor seconds. On any later run on the same instance, the loop condition shake > 0 is false at once, and the coroutine only restores originalPos. The cause is that configuration and runtime state share one variable.

I'll copy shake into a local at the start of the coroutine, count that down instead, and drop the reset to 0, so the field stays untouched. Another option is to save the value and restore it afterwards. That is more fragile, because a coroutine that is stopped part way would never restore it. With the local copy, two overlapping runs also each keep their own countdown, though they still both write localPosition. A test should run the action twice and check that both runs shake for about the same time and end at originalPos.